A comment beside the moon's ray sensor setup points readers to src/Exchange as the place that holds a separate SensorMode type. That pointer is now wrong, which can send someone looking in the wrong folder. The comment should name the directory where that SensorMode actually lives.

The moon skill builds an area and adds a RaySensor2D with a length of 4, a rightward direction and the "Enemy" layer mask. It then sets DetectionMode through World.Set, parsing "RigidBodies" against whatever enum type ray.DetectionMode actually has. That reflective route exists because another SensorMode type exists elsewhere, and naming it directly could bind to the wrong one. The trailing comment explains this, but it says src/Exchange. The related changes in other files probably move or rename that code so it now sits under src/SensorToolkit, which leaves the comment stale.

The code itself is fine, so I only correct the path in the comment. The Enum.Parse call already uses the runtime type of the property, so it keeps working wherever the clashing type lives. No behaviour changes and there is nothing new to test. I should still search for other comments that mention src/Exchange and fix them too.